The guillotine door script has a private method misspelled as `HideBloob`, though it fades and resets the blood effect. The misspelling makes the code harder to search and read. It should be renamed to match what it does, with the loss behaviour left unchanged.

In Door074Giliotin, the losing branch sets the "YouLose" sprite and activates `blood`. It then calls `HideBloob` and plays the blow sound. `HideBloob` fades the blood's alpha to 0 over 1 second and clears `isUsedBlade`. It also tweens the blade back to local Y 2.8. Its doc comment already talks about fading the blood, so the name is just a typo. I'm renaming the method to `HideBlood` and updating its single call site in the same class. The body stays untouched, so the tween timings and the reset order don't change.

The method is private and takes no arguments. It is probably not wired through a Unity message or a string lookup like SendMessage or Invoke, but I should search the project for the old string to be sure. The class name itself is also odd, but renaming it would break scene references, so I'm leaving it. A test only needs to show that losing still shows the blood, fades it, and lifts the blade back.